When a transaction commit on the local database fails, the failure vanishes without a trace. Callers cannot tell that their changes never reached the database, and nothing is recorded. A failed commit should be logged and should be reported back to the caller.

At present TransCommit calls m_trans.Commit() inside a bare catch that does nothing, and the method returns void. Its own summary says the caller gets no signal when the transaction does not commit. A failed commit therefore looks exactly like a successful one, and no log entry exists to explain later why data is missing. I want the method to return bool. It returns false when Commit throws, after the exception is logged through AppLogger.LogMsgErr1 with the full ex.ToString(). In every other case it returns true, and that includes the path where the surrounding condition skips the commit, since that behaviour is unchanged.

I considered rethrowing, but that would break callers that count on the method never throwing. A return value keeps every existing call compiling and lets callers choose whether to act on it. The callers still need a look to see whether any of them should check the result, and possibly roll back on false. A test should force Commit to fail and assert that the method returns false and that the failure is logged.